Cloning a subfunction node keeps its function but drops its path type, subfunction type, step to call, and the original function, path type and subfunction type values. Copies end up inconsistent with their source, so cloned diagrams lose subfunction settings and change tracking.

The copy constructor of SubfunctionNode passes the source to the base copy constructor and then copies only Function. Clone() goes through that constructor, so any duplicate loses PathType, SubfunctionType, StepToCall and the three Original* properties. Those keep whatever defaults the class gives them. Any diagram that clones shapes, probably for copy/paste or undo, quietly resets these settings. A later comparison against the Original* values would then likely report changes that never happened, or miss real ones.

I'll assign every one of these properties in the copy constructor, right next to Function. I'm keeping the fix there rather than in Clone() because other code may call the constructor directly. I should check whether any of these properties are reference types that need a deep copy, and whether their setters have side effects that could trip during construction. A test should clone a node with every property set to a non-default value and assert that each one matches on the copy.